On tablet-shaped screens such as 768×1024, the main camera's orthographic size comes out wrong. It is sized from the phone's width-in-units setting instead of the width chosen for that screen. The camera should frame the world from the width that actually applies to the current screen.

In AdapterScreen, the first thing done today is setting Camera.main.orthographicSize from Screen.height * Config.ScreenWidthUnit * 0.5 / Screen.width. Only after that does it compute the aspect and walk every CanvasScaler to set a reference resolution based on that aspect. That per-aspect branch is probably also where Config.ScreenWidthUnit is changed for taller or wider screens. If so, the camera reads the unit count before it is updated, and a tablet keeps the phone value. The fix is to do the camera sizing last, after the scaler loop, and to keep the formula unchanged. I could recompute the unit count up front instead, but that would duplicate the aspect logic.

A test should start a fresh MultiScreenScript at 768×1024 and check the orthographic size against 1024 * 10.4 * 0.5 / 768. Afterwards it needs to restore the screen size, Config.ScreenWidthUnit and the static instance so other tests are not affected.